Four choices in the settings window do not come back after a restart: closing with the Escape key, tabs along the top, the bigger tab font, and right-to-left paragraphs. The window saves them somewhere the main window does not look when it starts. So the user's choice seems to take effect, then is lost or replaced on the next launch. The grid and the main window can also disagree about the current value. Each of these four choices should persist and come back as the user set it, the same way a choice made from the menus does.

ApplicationSettings backs the property grid. Each setter stores the value and, for most settings, pushes it straight to a control on frmMain. WriteSettings saves every value to Settings.ini with CStr of a Boolean, under its own section and key, such as APP_ESC/ESCBool, TAB_Top/topBool, TAB_Size/sizeBool and TAB_RightToLeft/rtlBool. ReadSettings loads the same keys from Settings.ini, and the last argument of each INIRead is its fallback. As far as I can tell, FrmMain's startup reads escape-to-exit, tab direction, tab font size and right-to-left from INI.ini instead, under Exit, Tab and Paragraph. So a choice made in the grid reaches Settings.ini, but the values actually applied at start come from a file the grid never writes.

The cause is two stores for the same four facts. I can fix it two ways: point FrmMain at Settings.ini, or point the grid at the keys FrmMain already uses. I'll take the second. Those INI.ini keys are probably also the ones the menus write, so moving FrmMain would mean moving every writer of them too, and I'd risk reopening the same split elsewhere. So WriteSettings will write Exit/Exit-Escape-key, Tab/Direction-TOP, Tab/TabFontSizeBIG and Paragraph/RightToLeftTRUE to INI.ini, and ReadSettings will read the same keys. I still need to confirm the exact section and key spelling against FrmMain's reads, because a mismatch fails silently and just returns the fallback. The other settings stay in Settings.ini: start with Windows, the color dialog options, multiline, hot track, double-click to close, drag and tooltips. Nothing in FrmMain's startup seems to compete for them.

I'll keep the fallbacks as they are: False for escape-to-exit and right-to-left, True for tabs on top and the bigger font. They should match what FrmMain assumes when a key is missing, or the grid and the window will disagree on a fresh install. That is worth checking. The format needs checking too. CStr of a Boolean writes "True" or "False", and whatever FrmMain does with the string has to accept that, not expect something like "1".

There are edge cases. Anyone who already saved these four in Settings.ini loses them once, because the old keys are simply no longer read, and they fall back to defaults until set again. I accept that rather than adding migration code. The existing path caveat remains: WriteSettings builds its path from frmMain.App_Path while ReadSettings uses Application.StartupPath, and both must name the same folder. In ReadSettings, AlignTop, IncreasedSize and RightToLeft are still assigned through their properties. Their setters therefore run on load, and IncreasedSize replaces the TabControl1 font every time. That behaviour stays as it is.

The class summary and the summaries on WriteSettings and ReadSettings say everything lives in Settings.ini. I'll update them to say that the settings FrmMain reads are kept in INI.ini. Nearby, cTabPage reads CopyOnSelection twice with different fallbacks, and one of those reads should probably be the AutoCopyCTRL key. The print header reads also use the wrong section names. These are the same class of bug, a key that the writer and the reader don't agree on, and they belong to the same effort.

A test should drive the real window. It should open the settings dialog from the menu, change each of the four values, click OK, restart the application, and then assert the visible state: tab alignment, tab font size, right-to-left on the editor, and Escape closing the form. It should also assert that reopening the grid shows the saved values. Starting from deleted ini files would also pin down the default each setting falls back to.